The explorer tests cover admin, charts and data compare against the local databases, but nothing checks that the query builder produces working SQL. A two-table join with a condition and a sort order is the most common case. It should yield exactly the expected select statement and return the right rows when run on MariaDB. Reopening that SQL, the way a saved query is reopened, should give back the same query. Without such a test, a regression in generating or parsing SQL would reach users unnoticed.

The test class connects to real databases through `Connect` and builds scratch tables with `MakeTable`. It drops them in a Finally block, so a new test can reuse that pattern. The query builder is driven through `aqtQB`. I add two tables with `AddTable`, join them with `AddJoin` and a `QJoinCol` on id, add columns with `AddCol`, and add a condition with `AddWhere`. `GenSQL` then gives the text. I plan to use the same entry points the UI does, so the test exercises the real generation path and not a hand-built string.

For the check, I'd rather compare against one exact expected statement than look for a few substrings. The aliases a and b, the "inner join ... on a.id = b.id" form, the where clause and the "order by b.v" all matter. Whitespace and case may vary with the generator's formatting. I collapse runs of whitespace with a regex and lower-case both sides, which needs `System.Text.RegularExpressions` imported. The generated text could still be valid while returning the wrong data, so I also run it through `GetData`. With t1 holding (1,a),(2,b),(3,c) and t2 holding (1,z),(2,y),(3,x), the condition id > 1 leaves ids 2 and 3. Ordering by t2.v puts x before y, so the first row's first column is "c" and the second is "b". That pins both the filter and the sort direction.

Round-tripping is the other half. `splitsql_union` parses SQL into an `aqtQBall` using the builder's `Qopt`. Regenerating the first builder's SQL with `GetQB(1).GenSQL` should reproduce the original string exactly. Here I compare unnormalised, because a saved query that comes back with different text would be a visible change for the user. If the parse loses the join alias, the order column or the literal in the where clause, this fails.

One edge case is the scratch tables. `MakeTable` presumably picks unique names, and the Finally block drops both even when an assertion fails. I use plain "drop table" because both tables were certainly created before the Try. The test runs on AQT_MARIADB only, since the expected SQL text is specific to that dialect's quoting and join syntax.